There is no test for instant research when the player already holds enough resources. When that player confirms an instant research, the startResearch request must still be flagged as instant and must send exactly the gold price shown in the research detail dialog. We want this flow covered end to end so that a regression in the gold sent cannot slip through unnoticed.

The other tests in this class drive the city UI through real taps: they open a building's circle menu, tap into dialogs, step PlayerLoop.Frame() and then inspect what the client sends. The instant-research path after the gold confirmation popup has no test yet. My worry is the case where the seed player already has the resources. Code there could be tempted to send zero gold, or only the cost of a resource shortfall, when it should send the full instant price that the dialog shows. That pairing of player state and price is what I want to pin down.

I'll follow the existing pattern. I tap id_research on the university, then ResearchBaseSlot0, then the research_construction_speed node in the tree. I read the label at mBuildingInfoDlg/mInstantValue, tap mInstBuidBtn, and confirm through GoldConsumePopup's ConfirmButton. I capture the request with CityJobTests.Sent("Research:startResearch", ...) rather than mocking the network, so the check covers what actually goes out.

The test should assert two things: the instant field is true, and the gold field equals the shown price. The label may contain thousands separators, so I strip commas before comparing with sent["gold"].ToString(). I'm assuming the seed player holds the resources for this research. That is probably true but worth checking in the seed data.